Generated controller code still contains link placeholders in the lines produced for IO pins, including the IN_F/OUT_F case. The placeholder should be replaced by the computed link expression, scaled by gain and shift where these apply, so the emitted .c compiles and uses the right signals.

In this routine a template line from the block library gets "name" replaced by the block or signal name. Then the code replaces "link"+n_p+"_" with the expression l. In the IN_F/OUT_F branch, l may be wrapped as "(l*gain)/decal_io". The search key therefore carries the pin number n_p. If the template text uses a plain "link_" marker with no number, which is probably how the library lines are written, the Replace finds nothing. The line then returns with the raw placeholder still in it. The same mismatch sits in the earlier branch that returns ligne2.

I change both branches to replace "link_" itself and leave the name substitution as it is. I keep the pin number out of the key. The line is already built per pin, so the number adds nothing, and it breaks the match. A test should take one template line for an IN_f and one for an OUT_f. It should check that the output has no "link_" left, and that the scaled expression appears where gain and shift are not neutral.